The trace launch settings expose their column map and their save-to-trace-file flag through unclear names: aRS9, sRSC, eRSA and CRS4. Callers in the wizard, serializer, grid setup and tests are hard to read and easy to misuse. The accessors should carry descriptive names, with behaviour left unchanged.

TraceLaunchArgs keeps a column-name-to-type map and a use-trace-file flag. They are reached through aRS9 (columns), sRSC and eRSA (get and set the flag) and CRS4 (set the file name). These names say nothing about what they return. The presenter's loading code reads the flag and enumerates the columns through them. So do the XML writer, the grid column setup, both wizard constructors and a test. The doc comments also refer to RRSB for the template getter. I am renaming them to GetColumns, GetUseTraceFile, SetUseTraceFile, SetTraceFileName and GetTemplate, so they match the existing GetTraceFileName. I am not wrapping them in properties, because the surrounding API already uses Get/Set methods.

This is a pure rename, so every call site has to move in the same step or the build breaks. That covers the presenter, serializer, grid, wizards, tests and comments. Other call sites probably exist and still need a search. While I am in the worker method, I am also renaming the local sRgb to loadResult. The existing round-trip test already checks the column type map by name. It should still pass unchanged, apart from the call it makes.